When the grid layout starts from a right or bottom corner and the last line is only partly filled, the cells of that partial line are mirrored across the full line's width or height. This leaves gaps or misplaced cells. The partial line should fill from the chosen corner just like full lines do.

In the child placement loop, the last remainderCellCount children already use subAxisStartOffset instead of startOffset, so the partial line gets its own start. When cornerX or cornerY is 1, the position is mirrored against actualColumnCount or actualRowCount, and those count the full line. For a remainder cell, flipping against the full count pushes it to indices sized for a complete line. Combined with the separate remainder offset, the cells end up shifted away from the corner they should hug.

I'm pulling the remainder test into a bool, inRemainder, so the offset choice and the mirroring use the same condition. When it's true, I flip against remainderColumnCount or remainderRowCount. This assumes those hold the partial line's extent along each axis; I should check how they're computed, especially for the axis the remainder doesn't shorten, which probably equals the full count. A test should pin each of the four corners with a cell count that leaves a partial last line, for both values of startAxis, and check that no cell overlaps or falls outside the expected span.